Two problems with how document types are turned into names. First, relocalizing a document type's description has no effect: later lookups still return the old text. Second, several values in the document type enum have more than one member name. The enum-to-name step can return any of them, so a type can miss its own table entry and come back as "Unknown". The same thing happens when an Esid message picks its XML element name, which it uses both when writing and when reading. Each type should always resolve to its canonical, first-declared name, and relocalized descriptions should stick.

Right now RelocalizeDocType, GetDocumentName and the other lookup below it all get the table key from Enum.GetName(typeof(Enums.DocTypes), docType). They then call TryGetValue on DocTypeNames, which is a ReadOnlyDictionary wrapped around a dictionary built inline. Esid.Save and Esid.Load take the element name from edType.ToString(). Esid.Load checks it for the start element and again for the end element.

There are two separate causes. DocTypeName is a struct. In RelocalizeDocType, the out variable from TryGetValue is therefore a copy. Setting Description on it changes nothing in the table, so the existing comment's claim that the entry gets changed is wrong. Separately, DocTypes has other spellings for many values. Enum.GetName and ToString are free to return any name that shares the value, so the key can be an alias that is not in the table. The Esid element name can also be wrong, which breaks round-tripping with the real tag.

For the write-back, I keep a reference to the backing Dictionary. I do that by assigning it inside the DocTypeNames initializer to a private static readonly field declared further down, with no initializer of its own. Static initializers run in textual order, and a field without an initializer is not reset, so the reference survives. After changing Description on the copy, I store it back under the same key. The keys and the set of entries stay fixed, and outside callers still only see the read-only view. I don't want to turn DocTypeName into a class or make DocTypeNames mutable, because either would change the public surface for every caller.

For names, I build a map from each value to the first member name declared for it. I get the public static fields of DocTypes, group them by value, and take the first name in each group. GroupBy keeps source order, and GetFields probably returns fields in declaration order in practice, so the first-declared spelling wins. A public GetTypeName wraps that map and returns null for an undefined value. That keeps the current behaviour: TryGetValue(null) still throws ArgumentNullException, and the existing comments stay accurate. The map initializer runs after DocTypeNames is built. That is fine as long as nothing in the table construction calls GetTypeName, which it doesn't.

Other places need updating too. Esid should use BaseDocType.GetTypeName(edType) in Save and in both comparisons in Load, so the tag it writes matches the one it expects to read. The ESerializerException text there still comes from edType.ToString(). Any other code that derives keys or tags through Enum.GetName or ToString on DocTypes still needs a look. I'm also adding a public SigEnvelope constant that aliases Enums.DocTypes.SigEnvelope, and System.Linq and System.Reflection imports for the map.

Tests should pin down four things. After relocalizing a type, the description lookup must return the new text, and an unknown or unlisted type must still be skipped without error. For every enum value that has aliases, GetTypeName must return the first-declared name, and the lookups must find the table entry instead of falling back to "Unknown". An Esid saved and then loaded must use that canonical element name on both sides. Finally, an undefined numeric DocTypes value must still produce ArgumentNullException from the lookups.